The edit forms reach the database through several different accessors: `Database.Current`, a static `Database`, `Common.dbConn` with `Common.IsExists`, and `Utils.oleDB`. Each screen opens, uses and closes "the" connection, but the code does not make it clear that they all mean the same object. This makes connection handling hard to follow and easy to get wrong when a form opens one handle and closes another.

All these forms, this one included, should use one common data-access entry point for the connection and the duplicate-name check. Loading, saving and validation should behave exactly as they do now.

This form works with one record, identified by `Aisle`. When editing, it calls `Utils.OpenConnection()`, runs a select built from a `StringTable` entry plus the ID on `Database.Current.Connection`, and fills the text boxes from the reader. It then closes the reader and the connection, and makes the name box read-only for record 0. On save, `Aisle == -1` means insert: it reads the next ID (defaulting to 1 if the query throws) and then inserts with positional parameters. Any other value runs an update with the ID bound last. After the write it closes the connection and returns OK. Validation rejects an empty name, then calls `Database.Current.Exists` with table, column, trimmed text, ID column and `this.Aisle` to reject duplicates.

The problem is not in this form's logic. The project has several ways to reach the same database. This form uses `Database.Current`. The contract print form uses a static `Database`. The cost-type form uses `Common.dbConn` and `Common.IsExists`. The telephone form uses `Utils.oleDB`. Every form relies on `Utils.OpenConnection()` opening whatever its own accessor points at. That cannot be checked from any one form. It is also how an open on one object and a close on another could creep in.

I'm routing every connection use here through `TalveBex.Common.SqlHelper`. That covers the reader command, both insert commands, the update command, the two `Close()` calls and the duplicate check, which becomes `SqlHelper.Exists`. The other forms get the same treatment, so the set of accessors shrinks to one. I'm not fixing this by keeping `Database.Current` and making the other forms point to it. The singleton is only one of several patterns already in use, and a single static helper fits the static calls the other forms already make. I'm also using the fully qualified name rather than a `using` directive. The namespace is `TalveBex.Framework` and the unqualified `Common` already means something else in the cost-type form, so the full name avoids ambiguity.

The one thing I have to confirm is that `Utils.OpenConnection()` opens the same connection object that `SqlHelper.Connection` returns. If it still opens the old one, every command here would run on a closed connection. `SqlHelper.Exists` must also keep the argument order and meaning of the old `Exists`: table, column, value, key column, key to exclude. It has to exclude the current record, or else saving an unchanged name in edit mode would report a duplicate. Nothing else in the form changes. The unchecked `reader.Read()`, the silent catch around the max-ID query and the positional parameter order all stay as they are.

Beyond this file, the contract print, cost-type and telephone forms move to the same helper. The other callers of `Database.Current`, `Database.Connection`, `Common.dbConn`, `Common.IsExists` and `Utils.oleDB` still need a search across the project. Only then can the old accessors be retired, or be made to forward to `SqlHelper` for the time being.

A test should check four things. Opening the form for an existing ID fills all fields and leaves the connection closed afterwards. Saving with `Aisle == -1` inserts a row using the next ID, or 1 on an empty table. Saving an existing record updates it without touching other rows. Validation rejects a name that another record already uses but accepts the record's own current name. It is also worth checking that record 0 still opens with its name box read-only.